In the menu-building code, the variable that holds how many 63-pixel menu rows fit above the button bar is named `md`. That name says nothing about its meaning, and the pagination comments have to refer to it. Give it a descriptive name so the sub-page splitting logic reads clearly. Menu layout and pagination behaviour must stay exactly the same.

Today `md` is computed as the working-area height of the primary screen minus the scaled 40-pixel button bar, divided by the scaled 63-pixel row height. The loop over `MenuItems` then uses `c % md == 0 && MenuItems.Count > c` to decide when the current item is the last row on a sub page and a new sub page has to be opened. Both the explanatory comment above that check and the note about `i.Top` ending up at row `md - 1` spell out the cryptic name. It is unclear what `md` was meant to abbreviate, and readers have to work it out from the expression each time. I'll rename it to `rowsPerPage`. That matches the existing comment's own wording ("rows per sub page") better than something like `maxRows` or `pageSize` would.

This is purely a local rename. The declaration changes, as do the modulo check and the comments that mention it, with the wrapped comment text reflowed to fit. The arithmetic, the `Count > c` guard that prevents a trailing empty sub page, and the `(c - 1) * 63` Top calculation stay as they are. No other references to `md` should remain in the method, but I'll double-check before finishing. Other files are getting similar renames of short locals (`st`, `ti`, `f`, `movI`), so this fits that cleanup. A test only needs to confirm unchanged pagination. For example, with four rows per page, seven items still split 4 and 3 across two sub pages, and exactly four items produce no empty second page.